Sorting the PLC tag/address list misbehaves when more than one row is empty or has an invalid address. Two such rows never compare as equal, so the sort can throw or order them erratically. Empty and invalid rows should still end up last in both directions, reliably.

Right now the comparer checks whether x has no OriginalAddress and no OriginalTag, or whether x fails AddressIsValid, and then returns -1 or another value depending on SortDirection without ever looking at y. So when both rows are empty, or both are invalid, the result is never 0. Compare(a, a) and Compare(a, b) versus Compare(b, a) therefore disagree. .NET's sort expects a consistent comparer and may throw an "inconsistent results" error or produce arbitrary orderings. That matches the symptom of several blank or broken rows in a grid.

The smallest fix is to return 0 inside each of those branches when y is in the same category. The existing rule that these rows go last in both directions stays as it is. I considered sinking them with a secondary key, but equality is all the comparer needs, and a stable sort, if one is used, keeps their order. One mixed case still needs a look: x empty against y non-empty but invalid. The later branches where y is the empty or invalid side should probably mirror this logic so the comparer stays symmetric.

A test should sort lists containing several empty rows and several invalid rows in both directions. It should check that no exception is thrown, that Compare(a, a) returns 0, and that the empty and invalid rows end up at the end.